AI rival cars handle bends unevenly. In a moderate bend to one side they ease off the gas, but in the mirror-image bend they push harder. Rivals should lift off by the same amount whichever way the road turns, so their cornering looks and races consistently.

In the negative-angle branch of the steering logic, a sharp angle beyond -maxAngleThursting lerps thurstPower toward -0.01. A moderate angle sets inCurve and lerps toward -0.300 + ang * 0.0056. Because ang is negative there, that target ends up below -0.3, the opposite of easing off. The fix is to subtract the term instead, so a negative ang pulls the target above -0.3 by the same magnitude a positive ang does on the other side. I also move inCurve into the sharp-angle case. That is probably how the mirrored branch is arranged, which I need to confirm, since inCurve likely drives other behaviour.

A test should place a rival a fixed number of degrees off its next waypoint, first to one side and then the other. The angle should sit past the dead zone but short of the thrust limit. Starting from thurstPower -0.3, one frame should give the same thrust for both sides, and that thrust should be above -0.3.